The upload test creates its own UploadConnector, calls it from the test thread, writes its PDF into the system temp folder, and sets DRARIREN_UPLOAD_DIR itself when that variable is missing. That is not how the application runs. There, one connector is made when the main form loads, and the export code uses it from the window's thread. A second connector in the same process also misbehaves. The test should exercise the connector the running form already holds, on that form's thread, and keep its files under the test's own root.

Right now the test builds a fresh UploadConnector with a null owner and points its currPath at an UploadMgr folder next to the assembly. It writes the PDF into Path.GetTempPath(). If DRARIREN_UPLOAD_DIR is unset, it sets it to a new temp folder. Then it calls startUploadProcess, GetAccountStatus, LogIn, addFile, itsLast and CloseUpload directly from the xUnit thread. The comment says construction is where a missing user32 would throw. But this is a second connector in a process that probably already has one from FormMain_Load. Its message window registers a class that already exists, so its window would keep the first connector's procedure. The test is then checking a path the application never takes.

Instead I want to reach the form's own instance through App.Form.m_UploadConnector. To cover the user32 concern, I can read the private m_MsgRecv MessageReceiver by reflection through App.Get and assert that its m_hwnd is not IntPtr.Zero. That shows load really created the window; if user32 were missing, load would have thrown there. ExportDoc runs on the UI thread, so the whole sequence goes through App.Run, from startUploadProcess through itsLast. The lambda returns the account status, and the test asserts on that value. This keeps Assert calls off the form's thread, and addFile and itsLast run only when the account status is true. CloseUpload also goes through App.Run. The PDF moves under App.Root.

I am dropping the fallback that set DRARIREN_UPLOAD_DIR. The test now reads the variable directly and assumes the fixture sets it. I still need to confirm the fixture sets it before the form and upload manager start, because otherwise Path.Combine gets null and throws. I also need to check that m_UploadConnector and the App helpers Form, Get, Run and Root are reachable from the test as written. The connector's currPath now comes from however FormMain_Load sets it.

The existing checks stay the same. The test still polls for the uploaded file, up to 50 times at 100 ms, and compares its content to "%PDF-1.4". After close, it still waits for the "Belmeza Upload Manager" window to disappear. Together they pin down three things: the form-created connector has a live window handle, the upload works when driven from the UI thread, and CloseUpload ends the manager.